Received frames have their two address bytes swapped. The frame layout puts the receiver address at byte 2 and the sender at byte 3, but the LORVOVEL_01 parser stores them the other way round, and routing only works because it compares the wrong field. Both fields of a parsed message should match the frame layout, and frames should still reach the device that sent them, so the code can be trusted and reasoned about.

In the LORVOVEL_01 receive state machine, the length state moves to eEvtSenderAddress, which moves to eEvtReceiverAddress. So byte 2 lands in bSenderAddress and byte 3 in bReceiverAddress, the reverse of eFrameData. The sorting code then matches bReceiverAddress against each device's bDevAddr and passes it to AddRxedEvent and the Utility log. It works only because it is really looking at byte 3, the sender. The existing test even asserts receiver 5 and sender 0x80 for Frame(0x80, 5, ...). I could just rename the fields, but the real defect is in the parser, and a rename would leave every consumer reading a misleading name. So I reorder the states: length goes to receiver, then sender, then status. Then I switch the routing, logging and comments to bSenderAddress in both LORVOVEL_01 routers and in the LORVOVEL SortRxedMessagesByAddress.

The CRC is a plain sum, and baRxMessageData is still filled in arrival order, so neither changes. The switch cases still sit in a different order from the states, so I reword that comment. I still need to check whether the LORVOVEL parser already follows eFrameData. The tests should pin receiver 0x80 and sender 5 for Frame(0x80, 5, ...) in both parsers, keep the recovery-after-bad-frame case checking the sender, and keep the raw frame bytes unchanged.